The branch form's save routine still takes its database connection settings, company (entitas) and user id from the MDI parent form, and decides between insert and update with its own add-mode flag. The other forms now read these from the shared session values set at login. The branch form should do the same, so that it connects to the same database as the rest of the application and stamps new or changed rekanan rows with the logged-in company and user.

Right now the save routine in FrmCab returns early when iAkses is set, or when isAdd is set and pFlag is cAdd. Otherwise it builds its connection with F_con from MDIForm.Server, MDIForm.User, MDIForm.Password and MDIForm.Database. It binds @entitas to MDIForm.User_Entitas and @user_id to MDIForm.User_ID, and later chooses the INSERT into rekanan when isAdd is true. FrmGroup, FrmFaktur and FrmTT are moving to the session globals: F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_) for the connection and Ps_ID for the user. Keeping this form on the parent form's properties would leave it as the odd one out, and it could end up talking to a different database or writing a different user than the rest.

So I call ClssWELTEVIK.F_con with those four session values in the same server, user, password, database order as before. I bind @entitas to Ps_comID and @user_id to Ps_ID. I test AddAbl in both the early-exit guard and the insert branch, so the add-mode decision uses the flag the form now maintains. Whatever sets add mode in this form, probably the new-record handler, has to set AddAbl. I still need to check every remaining isAdd reference in the file, including the comment above the guard that still names isAdd. I also need to confirm that Ps_comID holds the same kind of company code that entitas held before.

A test should confirm three things. A save with AddAbl on and pFlag at cAdd exits without touching the database. An add-mode save inserts a rekanan row whose entitas and user_id match the session values. An edit save runs the update against the database named by SvrDB_.